When a browser is attached to a server with Use, it opens one column per field, but those columns do not seem to know which field they show. Looking a column up by its field name, for example GetColumn(#FILE) after Use, should return the column, and probably does not today. A data column built from an owner, a server, a field (number, name or symbol) and a field mode needs to resolve and remember its field, field spec and access/assign flags. Expression columns need to keep their block and its arguments. Lookup by name, and everything built on it, depends on this.

bDataColumn is declared as a plain class deriving from bBrowserColumn. As far as I can tell, nothing fills in the column's field state from the Clipper-style arguments the browser passes when it opens columns: oOwner, oServer, uField, symFieldMode, and optional extra arguments. That would explain why symField stays empty and why a lookup by symbol finds nothing. I want to add that construction logic in a partial part of the class. So the existing declaration has to become partial, and the constructor goes through base(args) so bBrowserColumn still handles the owner.

The constructor reads each argument through a small helper that gives NIL when the index is out of range. This lets callers pass fewer arguments without extra checks. The mode is taken from argument three when it is a symbol or a string, and otherwise defaults to SymField. Up to five trailing arguments go into auArgument. In #EXPRESSION mode, uField is the block, so I store it in uExpression and return early, before any field resolution. Otherwise, if the server answers FieldPos, I resolve iField. A positive position gives symField through FieldSym and oFieldSpec through FieldSpec. A field the server does not report can still get a name from a symbol or string uField. For #ACCESS and #ACCESSASSIGN, lFieldAccess and lFieldAssign come from whether the server has an access or assign of that name. The case of a null server or an unresolved numeric field in those modes still needs a look, because symField would be empty then.

The test should open a browser on a server with Use, confirm that the expected number of columns is open, and assert that GetColumn(#FILE) returns a column. The existing Skip and RecNo checks should keep passing. I still need to check how the callers that open columns pass these arguments.